Three small problems in this form need fixing. Exporting to a file the user names with .xlsx produces a workbook Excel cannot open properly. A reader used during import is never closed, so it keeps the file or stream open. A failed integer read from the XML settings can still overwrite the caller's value. Exports should work in both formats, imports should release what they open, and failed reads should leave values alone.

The export builds an ACE OLEDB connection string with Extended Properties hard-coded to "Excel 8.0". That tells the provider to write the old binary .xls format even when saveFileDialog1.FileName ends in .xlsx, so the file's contents do not match its extension. I'll choose the format from the extension, case-insensitively via Path.GetExtension(...).ToLower(): "Excel 12.0 Xml" for ".xlsx" and "Excel 8.0" for everything else. HDR=YES stays as it is. A test should export to both extensions and reopen each file.

In the import loop, the object `ss` that yields the fields is read but never closed. I'll close it right after its loop, inside the same block. What `ss` actually is still needs a look, and a using block would be tidier if it is disposable. In the XML integer reader, `Int32.TryParse(t.InnerText, out value)` writes to `value` even when the parse fails. I'll parse into a local and assign only on success, so a non-numeric node keeps the caller's default and still returns false. A test should pin that default surviving bad text.